Under Mono, the app does not quit when a dialog calls Application.Exit(). All windows close but the process keeps running. Also, an exception escaping a screen's event handler goes unhandled instead of being shown to the user. The process should end once no windows remain. Such errors should appear in a message box styled like LoginForm's, and the program should keep running.

Main currently just calls Application.Run(new LoginForm()) with nothing else set up. Under Mono, Application.Exit() from a dialog tears down the forms but leaves the message loop and process alive, so the user ends up with an invisible process. I'll hook Application.Idle and call Environment.Exit(0) when Application.OpenForms.Count reaches zero. That relies on the loop going idle after the last window closes, which I expect it does. I'm choosing this over chasing every dialog's exit path. One edge case: the check must not fire before LoginForm opens, but Idle only runs inside Application.Run, so that should be fine.

For exceptions, I'll subscribe to Application.ThreadException and show e.Exception.Message with the title "Greška". ApplicationException gets a Warning icon and anything else gets an Error icon, which is probably how LoginForm shows its errors; I should check that. Subscribing to that event should be enough for the default mode to route handler exceptions to it. Testing should cover exiting from a dialog ending the process, and a thrown handler exception showing the box without terminating.